When a complete CSTA message arrives on a session that is not recovering, nothing consumes it and it is silently dropped. Outside recovery, received messages should be routed onward for normal handling so that live sessions actually process incoming traffic.

Right now the receive path checks state.IsReceiveReady and, when the session's State is SessionState.RECOVERING, hands the message to Recovery.ProcessRecoveryHandler. In every other state, the complete message just falls through and is lost. The comment even says so. That works during recovery but makes normal operation useless, because ordinary events and responses never reach anything.

I'll add an else branch that sends the session and state to a dispatch routine. I'd rather keep it in a separate partial part of PBXSessionHelper than grow this method, so the class becomes partial and the dispatch logic goes in another file. Recovery keeps priority. Messages that are not ready are still ignored. I need to check that the dispatcher resets or consumes the receive state the same way the recovery handler probably does, or the next read may reuse a stale buffer. Tests should confirm that a complete message in a non-recovering state reaches the dispatcher, and that in RECOVERING it still goes only to the recovery handler.